The enum declarations have been collected into one shared definitions file. Some members there are now named differently from how this form refers to them, so the project no longer compiles: the hotkey position reads CursorPosition, the power-off mode that does nothing on click reads disabled, and the active-corners off state reads Disable. The form should use these names again so it builds. Hotkey placement, power-item clicks and the corners menu status image should behave exactly as before.

Right now setHotkeyPosition compares the stored hotkeyCursorPosition setting against HotkeyPositionEnum.MousePointer. The power-item click handler returns early on PowerOffEnum.NoClick. The settings menu picks its active-corners image by comparing savedSettings.activeCornersMode with ActiveCornersEnum.NoCornerActive. None of those members exist in the shared enum file. It declares CursorPosition, disabled and Disable, each as the first member, so probably value 0. The fix is to rename these three references. I keep the old names out. An alias member such as IconThemeEnum.DrawIcons = None would also compile, but it would leave two names for one state.

The values written to settings are cast ints. If each renamed member still sits in the same position as the old one, behaviour does not change. I assume this from their position and still need to confirm the old enums ordered them the same way. The comment in the power handler also names the mode, so I update it to say disabled. Other places, such as the settings form or the corner handling, may still use the old names, and I need to search the project for them. A test should check three things: a stored 0 for the hotkey position returns Cursor.Position, a stored 0 for power-off makes the click do nothing, and an active-corners mode of 0 shows disableImage.